When a filmography tile is recycled for a new item whose art is already in the sprite buffer, a download still running for the tile's previous item can finish later and replace the correct art with the old picture. Cached tiles should always keep their own art.

PrepareImage in the filmography view first asks RvolutionController for a buffered sprite keyed on the icon at 491x307. On a hit it calls ShowArt and returns at once. The StopCoroutine on _coroutineImageLoader only runs on the miss path. So if the tile was bound to another item whose download is still in flight, a cache hit leaves that coroutine alive. When it completes, it draws the stale image over the cached one. I'll move the stop to the top of PrepareImage so every path cancels the earlier load before anything is shown. That covers the hit, the miss and the empty-icon case. This matches the same reordering in the two ScrollList versions of PrepareImage.

Stopping an already-finished coroutine is probably harmless. I'm not clearing the field here, although one of the ScrollList versions does. The other siblings should still get a look for the same ordering. A test should bind a tile to an item with a slow download, rebind it to a cached item, and check the cached art remains after the first download would have finished.